The ISO message parsing code in clsISO is harder to read than it should be. The Ge instance used only to mask track 2 has a meaningless name. The array of reflected fields on the response is named "pass", which says nothing about what it holds. Two leftover locals are written but never read: one builds a field-name string inside the bitmap loop, the other copies the exception message in the catch block. I want these cleaned up so the parsing and masking flow reads clearly, with no change to how messages are built, parsed or masked.

The request path creates a Ge object named NewObj. Its only use that I'm touching is the call to maskTrack2, made right after track 2 data is read into RequestObj.track2Data_35.value. The name hides why the object exists. Calling it masker ties it to its one job. That also fits the nearby comment, which stresses that the unmasked track 2 value never stays in RequestObj. I'll rename the declaration and that call site. Before the rename I still need to check the rest of that method for other uses of NewObj, so that none are left behind.

In the response parser, reflection loads the EmvTran assembly and gets EmvTran.clsISO. It then calls GetFields with NonPublic | Instance and stores the result in a local named pass. That array is the backbone of the parse. dicFieldInfoIndex maps each General.fieldIndex to its position in the array. That position then indexes the array for the MTI (FieldNumber._0), for the bitmap (FieldNumber._1), and for every field inside the bitmap loop. Renaming it to fields says what it is. The comment above the loop names the array, so I'll update its wording to match. The ordering assumption and the first-wins TryAdd behaviour it describes stay true.

Two locals do nothing. In the parser, str is declared empty before the bitmap loop. Inside the loop it is set to the field name plus a separator just before getField, and nothing ever reads it. In the catch block near the end, tempS is declared and then given ex.Message, and it is also never used. sException already records the message, status is set to ErrorGlobal.GeneralError, and the exception is rethrown. Deleting both variables changes no behaviour. The str assignment does touch the array entry's Name, but reading a FieldInfo name has no side effects worth keeping.

I considered going further, for example using nameof or restructuring the reflection lookup. Those would change more than the readability problem calls for, and they risk the index-ordering assumption the comment warns about. I also considered turning str into a debug log. But nobody asked for logging, and adding it would put field names into output paths that don't have them now. A plain rename plus deleting dead stores keeps the change mechanical and easy to review.

Since these are local names, nothing outside the methods depends on them. All call sites are inside the same method bodies, so the compiler will flag any I miss. The control flow stays the same: the early return when arrFieldBitmap is null, the skip and continue for the secondary-bitmap case, and the null return when a field fails to parse.

Tests should pin the existing behaviour, not anything new. Parsing a known response with both a primary and a secondary bitmap should give the same dicResult entries, including the MTI and bitmap, as before the cleanup. A request that carries track 2 should still leave RequestObj.track2Data_35.value masked right after reading. A malformed response that throws inside the parser should still set status to ErrorGlobal.GeneralError, fill sException with the message, and rethrow.